When the current thread uses a culture with a comma decimal separator, such as de-DE, LINQ queries with fractional numbers are sent to the server as "2,5" instead of "2.5". That breaks the query. Numeric literals and captured values should be written with a point whatever the thread's culture.

The translator writes constants in two places. In the default branch of the constant switch, and in AppendValue for captured variables, the value goes straight to sb.Append(object). That calls ToString under the current culture, so a double like 2.5 becomes "2,5" under de-DE. The string and DateTime branches already format explicitly, and the DateTime one uses InvariantCulture. Numbers are the gap.

I'll route both fallbacks through Convert.ToString(value, CultureInfo.InvariantCulture). That covers double, float, decimal and any other IConvertible without listing types. The alternative is a type switch on each numeric kind, which is more code for the same result. Integers come out unchanged. A test should set the thread culture to de-DE and check that a query mixing a literal (2.5) and a captured double (limit = 3.5) yields "Score > 2.5 AND Score < 3.5". It should restore the culture in a finally block. The test class's Person needs a Score field for this.